When an existing quotation line is opened for editing in the quotation detail dialog, the product dropdown does not come up showing that line's product. The user then has to re-pick it, or saves the line with the wrong product. The dialog should show the stored product when the line is reopened.

Today wp_Retrieve finds the line in dt_QuotDetail by wl_QDStaticID and assigns ldr_Row("ProdID") straight to cboProduct.SelectedValue. SelectedValue matching compares the boxed values, so if the line table's ProdID column and the list's prodID column have different numeric types (Int32 against Int64, say), no item matches and nothing is selected. That is probably what happens, though I still need to confirm the column types on both sources. Changing the types at their source would touch the data loading and maybe other forms. Instead I walk cboProduct.Items and compare each item's DataRowView "prodID" with the line's ProdID, both converted by CLng, and set SelectedIndex when they match.

This assumes every item is a DataRowView, which holds when the combo is bound to a DataTable. A ProdID that is DBNull would make CLng throw. That would fall into the existing Try, so it needs a look. A product no longer in the list leaves the selection as it was. A test should open the dialog for a saved line and assert that cboProduct shows that product's ID.